The private helper that turns a cart row's stored JSON back into a Db_Items is called PostGetListCarts, with an inner helper called orderResponse. Both names suggest a network post or an order reply, which misleads readers. The helpers should carry names that say they read and parse a saved cart item, and this should be consistent across every view that copies them.

In this view, PostGetListCarts passes the row's Saved_Items_and_Toppings to orderResponse, along with the whole Db_Cart. orderResponse only runs JsonConvert.DeserializeObject<Db_Items> on that text. Nothing is posted and no order reply is involved. The type parameter T and the forId argument are unused here, which the summary comment already admits for T. I am renaming them to ReadCartItem and ParseCartItem so the names describe what they do.

I am keeping this a pure rename and leaving the signatures and bodies as they are. Some copies pass the row Id as an int and assign it to the item and its modifiers, while others pass the Db_Cart and ignore it. Unifying them would change behaviour. The same pair is copied into several views, a popup and a view model, and each copy and every call site must get the same new names together. Otherwise the build breaks. There is no behaviour to pin down beyond a build, and a cart load that still deserializes items as before.